Clean up two spots in the editor code. Playback passes its id as `this._playid += 1`, which needs a comment to explain that each call gets a fresh id. The drop handler calls `ToString()` on a value that is probably already a string. Behaviour should stay the same, but both lines should read plainly.

The play handler builds a MemoryStream from the selected entry's Ogg bitstream. It passes `this._playid += 1` as the id. A compound assignment used as an argument reads oddly, so there is a comment saying it yields the new counter value. Writing `++this._playid` gives the same value: it increments first and passes the new value. So each call still gets its own id, and the comment can shrink to say only that, plus the note about reading from memory. A post-increment would pass the old value and repeat the previous id, so it has to be the prefix form.

In the drop handler, `s[0]` is null-checked and then passed through `ToString()` into `openFile`. If `s` is a string array, as it probably is, the call does nothing and can go. I still need to confirm how `s` is declared, or this won't compile. A test should check that successive plays get increasing ids and that dropping a file still opens it.